The text style's alignment fields are called TopEdge and BottomEdge, but they actually hold horizontal and vertical text alignment. Menu config parsing writes Left/Center/Right into TopEdge and Up/Top/Center/Down/Bottom into BottomEdge, and layout reads them that way. These names mislead anyone reading or extending the code. The fields should be named for what they hold, with no change in behaviour.

Today TextStyle declares TopEdge and BottomEdge as GuiManager.TextAlign. The copy from pSource carries them over, and DefaultTextStyle sets both to Start2. Their real meaning only shows at the call sites. MenuEntry scales ContentSize.x by TopEdge and ContentSize.y by BottomEdge, and it even has a comment saying they "double as" horizontal and vertical alignment. The parsers in CMenu and MenuItem route Left/Right into TopEdge and Up/Down into BottomEdge. I could improve that comment and stop there, but a rename makes the meaning clear wherever the fields are used. So I'm renaming them to HorizontalAlign and VerticalAlign and leaving the enum and its values alone.

This is a pure rename. The declarations, the copy, the defaults, every reader in MenuEntry (including the padding switches and the ValueBinding check) and every writer in CMenu and MenuItem all have to change together. Any other place that touches the old names will fail to compile, which flags it. The stale comment in MenuEntry needs rewording too. A test should confirm that copying a style keeps both values. It should also confirm that "Right" and "Bottom" still set the horizontal and vertical fields to End.